In the inventory check detail view, a slow detail response can arrive after the user has already switched to another record, reloaded the list or left the page. The stale response then fills the view with the wrong record's products. Only the current record's response should be applied.

Right now the detail loader sets `_detailQuery`, clears the product rows when `_pageNum <= 1`, awaits `GetInventoryCheckDetail`, and then applies whatever comes back. Nothing checks whether the record that started the request is still the one being shown. When another record is selected, the list reloads or the page is left while the await is pending, the old response lands in the new view. It even sets the selected Id from its own payload.

I capture `DataModel.DetailInfo` before the request. After the await, and after the flag reset and `LoadingWindowHelper.CloseLoading()`, I compare it by reference and return early if it has been replaced. Keeping those two calls first matters, because a dropped response must not leave the loading window open. The in-stock detail view model uses a counter bumped in Init for the same purpose. Here, replacing DetailInfo probably already marks a new record, but I still need to check that every switch, reload and page exit really replaces it. A test should start a request, swap DetailInfo before it completes, and assert that the products and selected Id are untouched.